The test host builds each troop prefab and its pool, but it registers no texture configuration for the troop's looks. As a result, anything that loads a unit's looks by type and faction finds nothing. An example is the rejuvenating-wind spell lighting up the troops in its circle. Each unit type needs looks for both the Ninja and Pirate factions, so that a battle test can cast the wind over hurt troops and see them healed.

The host's scene setup currently creates a prefab per unit type. It wires in the PathFinderControl and a MeshAnimatorComponent whose "_unit" field points back at the unit, and then builds a Pooler for it. It never registers a TexturesConfig asset under "Units/TexturesConfig". Game code that probably resolves a troop's looks by a path of the form "Textures" + type + faction gets a missing resource. The wind test needs that resource to light the troops before healing them. I am adding one level of looks for each faction, Ninja and Pirate, inside the same loop over unit types. I am not writing a bespoke stub that fakes the lookup. Mirroring the real prefab layout means the production code runs unchanged.

Each config gets one CUnitLevelData at Level 1. It holds a single CTypeOfLevel covering Idle, Walk and Action at AnimationSpeed 1. That type gets one CPostitionsOfLevel for every EUnitAnimationPosition value, so no facing lookup comes up empty. Each facing has a blank Mesh in its list, an empty MaskPath and a texture path under "Units/". I still need to check that nothing reads a level other than 1, or a mask. The new test should pin down the full outcome: two hurt barbarians, one active spell, then none, and both troops back at TotalHealth.